Enemies built on Enemy_Base misbehave in several ways. Once a camp enemy turns hostile, it never switches between chasing and attacking. The pause at each patrol point is over almost at once. A summoned or stunned enemy never shows its summon or stun behaviour while it is patrolling, chasing or attacking. Attacks keep hurting the player while the game is paused, and they land even after the player has moved out of reach. I want camp enemies to chase until they are close and then attack. Patrol pauses should last about two seconds. Summon and stun should show alongside movement. Hits should respect pause and range, the same as the melee extension's.

In camp mode (CampShutDown), Update only reads Chasing and Attacking, and nothing in that path ever sets them, so the enemy keeps whatever state it had when it turned hostile. I'll work the flags out each frame from the distance to the player. Attacking is true when that distance is below damageRadius, and Chasing is its opposite. The existing guard that calls attack() only while attackCoroutine is null stops this from starting a new coroutine every frame in range. Outside camp mode, the else-if chain runs summon and stun only when patrol, chase and attack are all off. That is why a summoned or stunned enemy that is moving never shows spawn or stun particles. Patrol, chase and attack should stay mutually exclusive in that order, but summon and stun should each run on their own check next to them.

waiting() starts waitTime(2) and then calls wait.toggleValue() straight away in the same call. So the flag clears on the very next frame whatever that coroutine does, and agent.isStopped ends up false right after being set true. I don't want to just start a coroutine each frame instead, because waiting() runs every frame while wait is true and that would stack many of them. So I'll keep one handle to a coroutine. It waits two seconds of scaled time, then sets wait to false, releases the agent and clears the handle. waiting() starts it only when the handle is empty. patrol() still toggles wait at each waypoint, so its comment should say "frames" now, since the pause spans many frames.

attacking() uses WaitForSecondsRealtime, so the hit ignores Time.timeScale. The pause menu probably sets timeScale to 0, which means damage still lands while the game is paused. Switching to WaitForSeconds fixes that. The hit also has to check the distance again before it lands, using the same damageRadius comparison as the rest. attackCoroutine is still cleared either way, so a missed swing doesn't block the next one. melee_extenshion has the same two flaws and should get the same fix, keeping its level multiplier.

Tests should check these things. Health stays the same across many frames after Escape pauses the game. A stunned enemy shows stunParticles and holds still through a patrol pause. Setting Summoned on a moving enemy turns on spawnParticles the next frame. A hostile camp enemy closes in and then deals damage only while it is within damageRadius.